The solver for a vector perpendicular to three planes rarely returns a result from its first pass. It accepts a candidate root only when it satisfies plane 1 exactly, which float rounding almost never allows. Valid roots within a small tolerance should be accepted so that pass actually produces answers.

The first pass fixes X to 0 and Y to 1, then solves a quadratic in Z from the plane 2 and plane 3 normals, giving x_z_1 and x_z from the discriminant d_jiujue. Each root is checked against plane 1 with `b == -1 * x_z_1 * c` (and likewise for x_z). The check is an exact float equality on a value that comes out of Mathf.Sqrt and a division. Rounding almost always leaves a tiny difference, so both branches fail and the call falls through even when the root is correct. The comment above the pass describes this behaviour outright.

My fix is to compare the absolute residual, Mathf.Abs(b + root * c), against 0.001f. That is algebraically the same condition as before, just with a tolerance. An absolute tolerance is a simple choice, but it assumes the normals are of moderate magnitude. I'll update the comment to match. The returned Vector3 and the fall-through path stay unchanged. A test should feed in normals with no X component and confirm the first pass returns a root. It should also check that a root with a clearly nonzero residual is still rejected.